When a cargo record is copied into a new one, the house and master bill-of-lading numbers are always carried over from the source. Users need to choose whether those BL numbers are copied, because a new shipment usually has its own BLs, and duplicated numbers are wrong.

The copy routine assigns field after field from sourceRow to targetRow, including AheadTransport, PlaceOfReceive, SO, VesselID, ShippingLine, ETD and so on. HouseBLNo and MasterBLNo are copied without any condition. I want those two fields to be copied only when the caller asks for it, so I'll guard both assignments with a boolean, isCopyBL. Every other field stays unconditional. I'm not adding a separate post-copy step that clears the BLs, because a flag at the point of assignment is simpler and never writes the values in the first place.

When the flag is false, the target row's BL fields keep whatever they already held. For a freshly created row that is probably null or the column default. isCopyBL has to be in scope for this code, so the method signature and every caller probably need updating, and I still need to look at them. A test should copy a row once with the flag true and once with it false. It should check that HouseBLNo and MasterBLNo are copied or left untouched accordingly, and that the surrounding fields are copied in both cases.